In the SQLite store, a substring search for text containing % or _ does not match literally. Those characters are quietly dropped, so "50%" behaves like "50" and "a_b" like "ab". Searches should match the typed text exactly, including these characters, the way users expect.

Right now SqliteConnectionStore.LikePattern removes % and _ from the input and wraps the rest in % for a contains match. The user's text can never act as a wildcard, but the literal characters are lost. A search for "a_b" finds "ab" and never specifically finds "a_b". The base DbConnectionStore escapes with brackets, which SQLite's LIKE does not support. That is probably why stripping was chosen here. The portable fix is an explicit escape character. I'll use '!' and double any ! in the input first, then prefix % and _ with it, so "a_b" becomes "%a!_b%".

This only works if every LIKE that uses the pattern carries ESCAPE '!'. That means the KB search, the content search over items, attachments and history, and the audit text filter. The base LikePattern also has to double ! for the other providers. A test should check that "50%" and "a_b" match only literally and that a search containing "!" still works.